Nothing currently checks what happens when a player leaves the tutorial partway through and later comes back. Restarting from the title screen and choosing to start again from the beginning should put them in the scene that matches their saved step. Tapping through that scene should then take them to the next one. When the next scene is Home, the tutorial should count as finished. Without a test, this resume path can break unnoticed.

The existing tutorial tests start fresh and walk forward. None of them boots with a tutorial step already saved, so the path where the skip dialog's "Yes" sends the player back to the step's scene is never exercised. My plan is to boot the game and tap through the title and privacy dialog to reach the tutorial-skip prompt. Then I rebuild the state the earlier steps would have left behind: default user data from InitByDefaultData plus toy 95. After that I set User.TutorialStep, accept the dialog, and assert which scene it lands on. I could drive the whole tutorial from step 0 instead, but that is slow and only tests the forward path, not the resume path.

I'm writing it as a Theory so more step/scene pairs can be added later. The first case is step 26, which goes to Tutorial8 and then Home. The final assertion ties User.Tutorial being done to the next scene being Home. TapThrough needs to handle the message window, the cursor and the summary OK button, with enough wait afterwards for the scene load to finish.